In the example world, the log that drops from a felled tree is only something to look at. A player can't pick it up and carry it to the new woodcutting stump to place it, take it back, or split it. Logs should work as carryable large resources of the log type. `look log` should also keep pointing at a log that still exists, even once more logs spawn, so that scripted play and tests can reach one reliably.

Right now the log prefab built next to the fallen tree only has a renderer, a box and a Lookable with the key "log". Nothing makes it interactable as a large resource, so carrying can't start. The stump's cutting data needs the log prefab as its `_mainObjectPrefab`, which is `_log`, and it needs the shared `_logType`. So I give the log an ObjectInstaller plus a LargeResourceInteractableInstaller whose `_type` is set to `_logType`, and I store the prefab in `_log`. The world probably has to build this part before the woodcutting stump, and that order still needs a look.

The Lookable also needs fixing. Its Awake overwrites `s_world.Objects[Key]` on every spawn. Once the stump spawns its own log while the first one is carried or destroyed, `look log` would point at whichever copy awoke last. I want the first copy that is still alive to win. So Awake only writes when the key is missing or the stored object is null, and a Unity-destroyed object compares equal to null. A test should carry a log from the fallen tree, place it on the stump, take it back and split it, and then check that exactly one split fires and that three pieces appear.